C# methods that use `yield return` or `yield break` don't convert into valid Visual Basic today. The function header comes out as a plain `Function`, and the yield statements aren't turned into their VB forms. Iterator methods such as one returning `IEnumerable<int>` should become a VB `Iterator Function`, with `yield return x` converting to `Yield x` and `yield break` converting to `Return`.

When the header converter meets a method with a return type, it sets the block type to FunctionBlock and builds the declaration from the prefix, "Function ", the name, the type list, the converted parameters and "As" plus the return type. It never looks at the body, so an iterator comes out as an ordinary function and VB rejects the `Yield` statements. Whether a method is an iterator depends only on its body, so the header code has to scan ahead. I will use the existing helper `_g1344` to find the next relevant line after the header. If that line opens with "{", I walk forward counting braces until the depth falls back to zero, and I report true as soon as a trimmed line starts with the word "yield". If `lines` is null or no brace follows, I return false.

Checking only line starts will miss a yield that sits after other code on the same line, which is probably rare. Statements inside nested lambdas will still be detected, which could mark a header wrongly. The statement converter also needs to change: `yield return` becomes "Yield" and `yield break` becomes "Return". A test should pin down that `Private Iterator Function Evens() As ...IEnumerable(Of Integer)` is followed by `Yield 2`.